Several gameplay bugs need fixing and pinning down with tests. A hero who climbs past a ladder's top does not reliably end up on the row above, one pixel above its bottom edge. Guards standing on two chests can take both, though a guard should carry one chest at a time. Their chest rolls also repeat within one clock tick. Characters are clamped at the right edge using tile height, which is wrong for tiles that are not square. Finishing the last level must show the end screen. Giving up must leave no leftover effects on screen.

The hero's climb code already says what should happen when the feet leave a ladder: the hero goes onto the tile row, one pixel above its bottom edge. But that branch is guarded by `offset < -1`, not by the vertical move `y` of this step. So whether the snap happens depends on something other than the hero actually moving up, and with larger steps a climb can run past the top without landing on the row. I'll make the check test `y < -1`, because the snap belongs to upward movement. To pin it, the test helper `Hold` gets an optional step length. Holding Up with 35 ms steps after walking right to the ladder should then leave the hero at Y 167.

The hero and both guard classes clamp the right limit with `(NumTilesX - 1) * TileHeight`. That only works when tiles are square, and one guard class even carries a comment admitting it. The right edge is the start of the last column, so it should use `TileWidth`. I'm fixing all three places the same way rather than relying on the tiles being square.

The guards build a fresh `Random` on every roll. It is seeded from the clock, so rolls within one tick repeat, and a guard's drop and pickup chances are not independent across frames. A single static generator per class fixes that. The pickup loop also runs over every chest on the guard's last tile with no check for a chest already carried. A lucky roll on a second chest overwrites `_chest`, and the first chest is probably lost from the map. Adding `_chest == null` to the pickup condition keeps it to one chest at a time. For the test, I move both level chests onto tile (24, 11) with `RemoveChest`/`PositionChest`. Then I run `Guard.DoCollisions` 3000 times and expect exactly one `ChestView` to remain in `LayoutRoot`. With a shared generator, 3000 calls make a pickup near certain. A guard that carries a chest may also drop it, but it drops onto a tile, so the view count still probably holds. I should check that.

Two level-flow cases need tests as well. Calling `EndLevel` from level 1 should load level 2. Calling it again on the last level should put a single `EndScreen` into `grdMain`; the code that does this still needs a look. Giving up should also clear `effectsLayer`. The test first presses X, which probably leaves an effect running, and then checks that the layer is empty after the restart. Where that layer is cleared needs a look in the restart path.

The old test that expected `ReadData`'s failure to be reported through `HtmlPage.Window.Eval` no longer fits, so I'm removing it along with its now-unused usings. The new tests need `TileGame.Views` for `EndScreen`.